The state batch and single-row save paths misbehave. A batch can hold more entities than the allowed limit. When a save throws, the entities stay attached to the shared context, so every later save or batch fails as well. Saves should fail cleanly and leave the context usable.

StateBatchOperation caps a batch with MaxEntityCount set to 101, but the batch limit is 100 entities. That lets one extra insert in before the batch is treated as full. The test I have in mind adds 101 entries and expects the last call to return 100. In CommitBatch, the detach loop runs only after SaveChanges returns. If SaveChanges throws, say because the row already exists, every tracked entity stays in ctx.Entities, and the next CommitBatch tries to send them again.

I will put SaveChanges in a try/finally and detach in the finally. The exception still reaches the caller, but the context is cleared either way. I could catch the exception and return false instead, but that would hide the failure. I will do the same for the single-row save in the data source. Tests should pin down that a failed commit throws, and that a following AddInsertToBatch returns 1, which means the context starts empty again.